When I edit a file path on a PBR node in the Bella material UI, only the dir, file and ext fields are updated. The material's own PBR path is left stale, so what it loads no longer matches the path I entered. It should follow the edit.

Right now the path setter splits the entered string into dir, file and ext. If both dir and file are empty, it forces ext to empty too. It then writes each part through rc.Fields, but only when that field exists and its value differs. Nothing else happens. For a PBR node the material also keeps the whole path itself, and this setter never touches it. That is the stale state. Another path-setting route probably already updates the PBR path, which would explain why the UI behaves differently from it.

My fix goes in the same callback, right after the field writes. When input.node().isTypeOf("pbr") and rc is a BellaMaterial, I pass the full string str to SetPbrPath. I use the whole string rather than rebuilding it from the three parts. Non-PBR nodes, and content that is not a BellaMaterial, should behave as before. I also switch the key lookups to Types.ContentKey("dir") and the like, which should be the same call in plain static form. It is worth checking how an empty path reaches SetPbrPath. Tests should cover three cases: editing a PBR path updates the material, a non-PBR node is untouched, and an unchanged path is not rewritten.